The code carries redundant casts, such as casting an int to double when the target is already a double. It also has at least one unused local. This adds noise and probably triggers compiler or analyzer warnings. The cleanup should leave behaviour exactly as it is.

In GetHours, GetMinutes and GetSeconds, the base value comes from ElapsedTime.Hours, Minutes or Seconds, which are ints. Each one is cast explicitly to double and then assigned to a double local. The cast adds nothing, because int converts to double implicitly with no loss. I am dropping only those leading casts. The casts inside the fraction arithmetic stay, for example (double)secondsPerMinute and (double)ElapsedTime.Milliseconds. Each division there already has at least one double operand, so it is not integer division. Removing a cast there would be easy to get wrong, and I am not touching it.

The same sweep continues in other files: object casts passed to string.Format, int casts on Mathf.CeilToInt, "as JToken" on indexer results, an unused nodeId local, and the version built from its own constants. A test should pin down the fractional results, for example that 1h 30m gives 1.5 hours, and check that they stay unchanged.